Two bugs in the level flow need regression coverage. First, after the plane crashes into water and the player restarts, the next landing is treated wrongly: the game shows the failure dialogue as if water were hit again, and the wrong-landing message should stay hidden. Second, the fuel-warning audio is not really playing when fuel runs out. Pressing Escape after refuelling should also hide the fuel counter, pause the game, then resume it properly.

The water test currently stops once the first crash is checked. collisionDetect sets isWaterDetected on impact, but its reset path clears environment_collision and not isWaterDetected. So after onRestartClick the stale flag probably survives into the next attempt, and a later landing is judged as another water hit. Resetting the flag next to environment_collision in collisionDetect fixes the cause. I want the test to restart, move Plane0 to 3500 2 0, wait, and assert that failedDialogue is active and Wrong_Landing is inactive. That pins down which failure path the second attempt takes.

For fuel, checking that fuel_audio is not muted says nothing about whether sound is heard. The scene setup needs to call Play on the source, and the test should read the "show fuel_audio" output and expect "audio fuel_audio_clip playing". I'm also extending the fuel test with pause behaviour. Escape should hide fuel_Counter_bg. The scene needs to give that object a disable_this component, and I still need to check that it reacts to pause. Escape should also show pauseDialogue. A second Escape should close the dialogue, and after a long wait the run should end with FallCamera0 enabled. Both tests keep NoErrors at the end.